Report queries in the client's common layer quietly swallow database failures. A bad query, such as one against a missing table, comes back as an empty dataset. That looks like "no data" and hides real errors. Failed queries should surface the server's error to the caller instead.

Each query method in this file wraps its work in a try with a catch (Exception ex) that is empty. One example is the min/max speed lookup for a heat number, which calls DbCommon.returnDataSet with a built SQL. Because the catch is empty, any exception is discarded and the method falls through to return ds, which is empty or partly built. Callers can't tell a failed query from a legitimately empty result. The simplest fix that keeps each method's shape is to rethrow with a bare throw in every catch. That keeps the original stack trace, and it avoids reworking signatures or deleting the try blocks.

This only helps if the lower layer actually throws. So the query helpers underneath also need to check ReturnCode after executing and throw with ReturnInfo, and to rethrow rather than swallow. The non-query helpers return strings, so they should return ex.Message instead of a stale value. A test should run a query against a non-existent table through the direct helpers and assert that the exception message contains the table name. It should also assert that the report collection methods built on them throw.